Test classes across the suite each build their own temporary file or folder names the same way: the temp directory, a "partNNN-" prefix, and a fresh GUID. Part018 has a private TempFile helper, Part013 has another, and several other parts inline the expression. Having one shared way to get a unique temp name would remove this duplication and keep naming consistent. Part018's exports should then rely on it and stop carrying their own helper.

In this test class, TempFile(extension) combines Path.GetTempPath() with "part018-", a GUID formatted "N", and the extension. The PNG, PDF and SVG export tests and the cancelled-export test all call it. That private helper is the only reason the file imports System. The same pattern is repeated in other parts: Part001, Part012, Part017, Part022 and Part023 inline it, and Part013 wraps it with a directory creation.

I am adding one public TempPath(prefix) to the shared Support class. It returns the temp directory combined with prefix plus "-" plus a GUID and no extension. Callers append their own extension, or create a directory from the result, as Part013, Part012 and Part022 do. I prefer this to a helper that takes an extension, because the folder callers do not want one. The result is exactly the same string as before for every caller: "part018-<guid>.png" and so on.

In this file I remove TempFile and the now-unused `using System;`, and replace each call with TempPath("part018") plus the extension. This probably depends on the file already having a static import of Tests.Support, since it calls Start and Export unqualified; I should check that before removing the using. Part001 needs that static import added. The cancelled-export test still asserts that a freshly named file does not exist, and it stays meaningful because the name is unique on each call. No new test is needed; the existing export tests cover the change.